In App, the variable holding the computed panel position is named tv1, and the name gives no hint of its meaning. Anyone reading the positioning code has to work out what it holds. It should have a descriptive name. Behaviour must not change.

App builds a point in front of the viewer by rotating (0, y, dis) with localRot and adding only the head's z position. It stores that point in tv1 and then tweens the target there with DOMove over 1 second. The name tv1 says nothing about what the value is for. This is part of a wider tidy-up of unclear local names, such as protoL and page1 elsewhere. In App it is just a local rename to targetPos, which matches the existing target and targetDisplayScale names.

The variable is only read once, in the DOMove call, so that is the one other place in this method to update. Probably nothing outside the method refers to it, but a quick check is cheap. I am deliberately not touching the odd part of the logic, where the head's x/y offset is ignored. The existing comment documents that, and changing it would alter behaviour. No new test is needed beyond confirming the panel still lands in the same spot.